The relay-grid test works out which control a click at a cell's centre would reach. It does this with its own copy of the walk down through GetChildAtPoint, and the shared test helper has the same walk. The test should use one shared walk that takes an arbitrary screen point. That keeps the two paths from drifting apart, and later tests can reuse it.

In the loop over the visible cells of gridRelay, the test takes the cell's display rectangle and converts its centre to screen coordinates. It then starts at frmRelay and keeps calling GetChildAtPoint with GetChildAtPointSkip.Invisible until that returns null. The assertion then expects the deepest control found to be gridRelay. Ui.ControlAtCentre has the same loop, but it only accepts a target control and uses that control's own centre. It cannot serve a single cell's centre, and that is probably why the test carries its own copy.

Rather than duplicate the loop further, I'm splitting the walk out of ControlAtCentre into Ui.ControlAt(form, screen point, skip). ControlAtCentre then delegates to it, so its behaviour stays the same. The test passes the cell centre it already computes and the same Invisible skip. The result should be identical, since it is the same loop with the same skip and start control. The assertion message still uses ctlHit.Name, and ctlHit is never null because the walk starts at the form. The test should still pin down that every displayed cell's centre reaches gridRelay and is not covered by another control.